The refill-energy screen has local names that misdescribe what they hold. The strings passed to the medium message box as its first two arguments are called sButtonA and sButtonB, but they are the dialog's title and body message, not button labels. The parameter of ShowVungleOption is called ios_android, but it only says whether the Vungle option should be shown. These names mislead anyone reading or changing the popup code. Rename them to match their roles, with no change to behaviour, in line with the readability cleanup going on across the other UI screens.

In the refill-energy screen, ShowVungleOption takes a bool named ios_android. It activates m_VungleOption when that bool is true and moves the more-stamina root relative to m_OrigMoreStaminaRootPos. Nothing in the body refers to platforms, so the name reads as a platform selector when it is really a show/hide flag. Two places build a popup: the gold-purchase confirmation path and DoEnergyFullPopup. Each puts a string into sButtonA and sButtonB and passes them as the first two arguments to UIScreen_Dialog_MessageBoxMedium.GetInstance().Setup.

The values show what those two strings really are. The first is an upper-cased heading such as STR_ENERGYREFILL_CONFIRM or STR_ENERGYFULL. The second is message text, either a formatted confirmation that includes the gold cost or one of the energy-full messages, chosen by IsSpecialAgent. So they are a title and a message, and I'll call them sTitle and sMessage. That keeps the s prefix the file already uses for locals. The bool parameter becomes bShow, following the b-prefix style seen elsewhere, for example m_bReturningFromOptions.

I could add comments next to the old names instead, but the names would still contradict the comments, and that is the confusion I want to fix. I could also split the Vungle method into separate show and hide methods, but that goes beyond a rename and would mean touching its callers. Here, only the parameter's name changes. Callers pass arguments by position, so a local or parameter rename needs no edits elsewhere unless something passes the argument by name. I still need to check for that in the callers.

Behaviour must stay exactly the same. The same localisation keys, the same Text.Currency formatting, the same true, true flags, and the same callbacks (PurchaseEnergyOkCallback in one case, null in the other) all go through unchanged. The IsSpecialAgent branch still picks the same message. A test, or a manual check, should confirm three things: the confirmation popup still shows the title and the cost message in the right slots, the energy-full popup still picks the upsell text for non-special agents, and the Vungle option still appears and moves the layout when the flag is true.